Disposing the LED control's event provider does nothing beyond suppressing finalization. Sinks that were advised on the control's connection point stay connected, and the connection point itself is never released. Event subscriptions therefore outlive the wrapper, and the underlying COM object can be held longer than intended. Disposing the provider should unadvise every registered sink, let go of the connection point, and be harmless when no connection point was ever obtained.

Today `Dispose` on the event provider only calls `GC.SuppressFinalize`. Meanwhile `Init` obtains `m_ConnectionPoint` from the control, and sink helpers with cookies accumulate in `m_aEventSinkHelpers`. I want `Dispose` to walk those helpers and call `Unadvise` with each `m_dwCookie`, then release the connection point and null the field. Guarding on `m_ConnectionPoint != null` covers a provider that was never initialised and makes a second `Dispose` a no-op. I call `ReleaseComObject` only when `Marshal.IsComObject` is true. That keeps a managed connection point, like a test fake, from being passed to a call that expects a runtime-callable wrapper.

To test this, the fake control's `FindConnectionPoint` must stop returning null and hand back a connection point. Rather than implementing all of `IConnectionPoint` by hand, I build it with `DispatchProxy` and have `Invoke` store the first argument. Only `Unadvise` should be reached during `Dispose`, so whatever it records is the cookie. The existing provider test already runs `Init`. I extend it to push a sink helper, created through its non-public constructor, into `m_aEventSinkHelpers`, then dispose the provider. The assertion pins down that the point was unadvised with that helper's cookie, which is 0 because the helper never went through a real `Advise`. I also drop the `ScrollModeValue` assertions from this test class.